Every record list window repeats the same step in its constructor, reading the project out of the second argument, even though this is common to all of them. The shared base should provide the project, so subclasses like the standard component navigator stop duplicating it and cannot drift apart.

Right now TdbNavigateStandardComponentWindow's constructor calls base(args) and then sets oProject by casting args[1] to Project. The same cast appears in TdbFolderRecordListWindow and FileRecordListWindow, and the detail windows repeat their own oProject, oContainer and aGUIElements setup. Because the base is handed the same args, it can take the project from args[1] before any subclass code runs. Keeping the copy in each subclass only risks one of them diverging. I still need to check that DBRecordListWindow really does this assignment. If it does not, oProject would be left unset here.

What this window does itself stays: oViewWindow still comes from the owner of the owner of args[0], and the column field and name arrays are set up as before. The only thing I drop is the oProject line. A test should build this window with a project in args[1] and check that oProject is that same object once the constructor returns, and that the list columns are unchanged.